The ECM efficiency lookup can build its table of defined torque levels for the selected control rev, control type and voltage, but it gives callers no way to ask for an efficiency or a torque in oz-ft at a given torque percent and motor speed. The interpolation code also has no reference points to work from. Add a public lookup for both values that picks the right table points, including for torques outside the defined range. It should also behave sensibly before the control settings have resolved, so displays keep showing a stable value instead of zero.

Right now PopulateDefinedTorques builds a DataView over dtEff, filters it by the current control settings and voltage, and fills definedtorques with each torque level once, in ascending order. The filter string is used once and then thrown away. QueryAndInterpolateEfficiency, and probably its TqOzFt counterpart, expect PrepReferencePoints to fill MtrPt, RefPt1 and RefPt2 and return 0 when it reports False. Nothing fills those points yet, and nothing public exposes the result.

I'll keep the filter in a field, definedTorquesFilter, at the moment PopulateDefinedTorques applies it. Then reading a reference point means adding "And TqPct = x" to exactly the same rev, type and voltage restriction. The alternative is to rebuild that filter in a second place, which would risk the two drifting apart. The torque value goes into the filter with InvariantCulture so that a comma-decimal locale can't produce an invalid RowFilter.

PrepReferencePoints returns False unless there are at least two defined torques. It starts at index 1 and moves forward while the index is below GetUpperBound(0) and the defined torque there is below the motor's torque. The pair used is (i-1, i). A torque below the lowest level therefore uses the bottom two levels. One above the highest uses the top two, because the loop can't pass the upper bound, so the interpolation extrapolates. A torque exactly on a defined level above the lowest stops on that level and pairs it with the one below. For each of the two torques, ReadReferencePoint scans the matching rows and keeps the one whose RPM is closest to the motor's. Because the comparison is strict, a tie goes to the first row in view order. It records TqPct, that row's RPM, Eff and TqOzFt. I chose nearest defined speed per torque level over a full two-axis bracket because the interpolators only work between the two torque points. If a level has no rows under the filter, it returns False. The DataView is disposed after the scan.

The public LookupEfficiency and LookupTqOzFt only query once both controlRevInitialized and controlTypeInitialized are set. A non-zero result becomes the last reported value, and the function returns that stored value either way. So before initialization, or when no reference points exist, the caller sees the previous reading rather than a jump to zero. One consequence is that a genuine zero from the table can't be told apart from "nothing found" and is not reported. Whatever initial value l_LastReportedEfficiency and l_LastReportedTqOzFt hold is what callers see first. I still need to check where they are declared and reset.

Callers in the monitoring screens still need a look to switch over to these functions. I should also confirm that PopulateDefinedTorques runs again whenever voltage or control settings change, so the stored filter never goes stale against definedtorques.

A test should use a small table and check several cases. A torque below the lowest level picks indices 0 and 1, and one above the highest picks the last two. A mid-range torque and one exactly on a level pick the expected pair, and the nearest-RPM row wins, with the first row winning on ties. Fewer than two defined torques makes the lookup return the last value. Lookups before initialization return the prior value unchanged. Running under a culture with a comma decimal separator must not break the row filter.